When a login reward scroll item is reused for a different day, it still shows the rewards from the first day it was set up with. Each Init should show the current reward's items, so scrolling the multi-day login list displays the correct rewards.

In MultiLoginScrollItem.Init, m_RewardItem is updated on every call, but m_RewardItemArr is parsed from m_RewardItem.Rewards only inside the branch that runs while m_RewardItemList is empty. That means only on the first Init, when the NewItem views are instantiated. On later Inits the views are reused, and the array they are probably filled from still holds the first reward's parsed data. So a reused scroll item shows stale items. The fix is to parse m_RewardItem.Rewards into m_RewardItemArr on every Init, before the build check, and keep instantiating the views only once. Re-creating the views on every call would also refresh the data, but it would throw away the reuse the comment describes.

One edge case needs a check. If a later reward parses to fewer entries than the views already built, any code that walks m_RewardItemList and indexes into m_RewardItemArr could run past the array's end, so that refresh path needs a look. A test should call Init twice on the same item with different rewards and check that the second call shows the second reward's items.